Several navigation-button handlers split single-cell input from bulk fill with the bare literal 4. They also test cursor direction against a bare 2. That ties them silently to the order of MARUBATU_TYPE and to the cursor settings. The checks should say what they mean, so that reordering the enum or renumbering the settings cannot quietly break input.

In this handler, an event value below 4 pastes into the selection and moves the cursor. Otherwise, when CursorMove equals 2, it sets only the active cell, and in any other case it fills every editable cell of the active row. The 4 is really the first bulk value, MARU_ALL, and the 2 is probably the "move down" cursor setting. Neither literal says that, and the comments in sibling handlers admit they depend on enum order. I'll compare against (int)MARUBATU_TYPE.MARU_ALL and (int)CURSOR_MOVE.DOWN. This keeps today's behaviour as long as MARU_ALL is 4 and DOWN is 2, which I still need to confirm in the enum definitions.

The same literals sit in the other sub-screen handlers, so I'll update them all together and keep them consistent. I'm not switching to an explicit set of single-cell values. That would be a wider rewrite, and naming the boundary is enough for now. A test should check that the three single-cell values still paste, and that MARU_ALL fills a column with cursor-down and a row otherwise.